In the licensing admin lists, add-then-delete and edit-then-save do not hold up against the store. A product or product family added in the list, even one whose follow-up edit dialog was cancelled, should be deletable from the list and stay deleted. A saved edit, such as a product's name, should stay saved after later adds and deletes in the same lists. Right now the in-memory data and the store can drift apart after these steps. Admins need the lists to match what is actually stored. This needs a regression test that drives the lists the way a user would.

After a fill, the data layer accepts changes on the freshly filled set and then calls data.Merge(fillData, true). With preserveChanges set to true, any row already in the target that has pending local state keeps that state, and the incoming values count only as original values. The lists add a row, open an edit dialog, and refresh. So a row that was just added or edited can probably stay Added or Modified in memory, or hold stale values, while the store already has it. A later delete then works against that stale state. It may drop an Added row only locally instead of deleting it at the store, or replay old values over an edit that was already saved. Passing false makes the merged rows take what the store just returned, which is what a refresh should mean here. I still need to check the other callers of this fill path and confirm that none of them depends on keeping unsaved edits across a refill.

I prefer this to patching each list's delete handler to check row state. The lists are not the cause; the refill is. Fixing the merge corrects every consumer of the filled data at once.

The test should drive the real controls rather than the data layer, because the bug only shows up through the list's add, edit and delete sequence. The handlers are private and open modal dialogs. So I'll call them by name through reflection and answer each dialog from a WinForms timer. The timer picks the last modal open form not yet answered and applies the next queued answer. An answer fills a named field if one is given, then presses _okBtn, or sets DialogResult to OK when there is no such button. Afterwards the helper asserts that every queued answer was used, so a dialog that never appears makes the test fail instead of passing quietly.

The scenario covers several cases. First, add a family named "Planner" and confirm that the ListView's first item shows it. Next, add product ABCDE named "Planner Pro". Then add FGHJK but cancel its second dialog, the half-finished case. Finally, delete a product and then the family. The test then refills ProductFamily and Product straight from the connection. It asserts that no families remain and that exactly one product, "ABCDE Planner Pro", is left. That pins both halves of the behaviour: deletions reach the store, and the saved name edit survives.